This file, and other files under the Documents.Views area, carry a pile of `using` directives for namespaces they no longer reference. The clutter makes real dependencies hard to see and adds needless coupling between namespaces. The unused imports should go, with no change in behaviour.

The file imports several namespaces its body no longer seems to use: Documents.Views.Commands, Documents.Views.Milestones, Adorners.Arrows, Documents.Views.Actions, Model.Platforms.Data and Documents.Packages. They are probably leftovers from code that was moved or deleted. The same pattern shows up in sibling files, which also carry stale imports and, in some cases, unused aliases such as `DataObject`. I will clean those files in the same pass so the sweep is consistent.

I will only drop directives that nothing in the file resolves through. The rest stay as they are, including Adorners.Policies, Model.Files and Documents.Tasks. I am not reordering or regrouping anything, to keep the change easy to review. The main risk is an extension method or attribute that only resolves through one of these namespaces. I will check for that before deleting each one. A clean build with no new errors or warnings is the real test, since nothing at runtime should change.